The wrapper that merges a run of Add or Remove notifications into one event gives subscribers a wrong picture of the collection. Any later event of the same action joins the pending batch, even one at an unrelated index. Only its first item is kept, so multi-item changes lose items. Move and Replace are also raised without their own items and indices. Bound views and listeners then fall out of sync with the real collection. Each raised event should describe exactly what happened. Only changes that truly continue each other should be merged, with every item kept, and Move and Replace should pass through unchanged.

Today the first Add or Remove opens a batch that keeps its action, its starting index and its items. Every later event of that action then appends `e.NewItems[0]` or `e.OldItems[0]` and nothing else, and nothing checks its index. So Add [a] at 5 followed by Add [b] at 2 is reported as Add [a, b] at 5, and an Add of three items in one event contributes one. For Move and Replace, the code stores `e.Action` and `e.NewStartingIndex` in the batch fields and calls `LaunchCollectionChangedEvent`. The event raised that way is built from batch state rather than from `e`, so it probably lacks the event's own items and its old index. I still need to confirm exactly what that method builds.

I'll add a contiguity check before anything is appended. For a pending batch, an Add continues it only when `e.NewStartingIndex` equals the starting index plus the current item count. A Remove continues it only when `e.OldStartingIndex` equals the starting index, since repeated removals at one spot keep hitting the same index. Otherwise I flush with `LaunchCollectionChangedEvent` first, and the existing branch then opens a fresh batch from `e`. Appending becomes a loop over all of `NewItems` or `OldItems`. The check computes the expected index from `e.Action`, so I rely on any action switch being flushed elsewhere; that still needs a look. For Move and Replace I'll forward the original `e` directly to `_collectionChanged`, gated by `BeforeCollectionChanged` and followed by `AfterCollectionChanged`, the same way a flushed batch is presumably raised. Rebuilding a Move or Replace from the batch fields would need old and new items plus both indices, which the batch does not hold.

Tests should cover these cases. Add [a] at 5 then [b] at 6 gives one Add at 5, and Add at 5 then at 2 gives two events. A two-item Add keeps both items, and three Removes at index 3 merge into one. Move and Replace arrive with their original indices and items, and a Before hook returning false suppresses them.